The endpoint details view model in the controls plugin carries a pile of using directives, including static imports of several service types, that it apparently no longer needs. This clutters the file, ties it to namespaces it does not use, and can break or confuse the build as those namespaces shift. Only the imports it actually relies on should remain.

EndpointDetailsViewModel imports Ranorex.Common.ServiceManagement, Ranorex.Core.Runtime, Ranorex.Libs.Health and Ranorex.Mvvm.Common.Utils. It also statically imports BasicDataProviderService, ICustomerFamilyService and IRuntimeInfoService. As far as I can tell, the class body uses none of them. Static imports are the riskiest of these, because they pull members into unqualified scope, where they can shadow or collide with names from the remaining namespaces. Other files in this round also drop stale usings and alias IWebDriverEndpoint to settle which namespace it comes from, so I'm treating this as the same kind of cleanup.

I'd rather remove the dead imports than alias or qualify around them, since keeping them only hides a dependency the class doesn't have. I keep Ranorex.Plugin.Controls.Configs and place it after Ranorex.Plugin.Integrate. Before cutting Ranorex.Mvvm.Common.Utils, I still need to check whether any extension method the view model calls lives there. Behaviour shouldn't change, so the real test is a clean build with the view model working as before.